When `executeUdp` is called, it passes the instance's `aP3_ParametrosTEF` field to `execute` as is. That field may be null or left over from a previous call. `executeUdp` should instead start each call from a fresh array of 999 empty strings, the same shape that `execute`'s other callers pass in, so that results are predictable.

Right now `executeUdp` hands the `aP3_ParametrosTEF` field to `execute` by ref. The inline comment says the field gets replaced by whatever array `execute` copies back. So the input `execute` sees depends on the field's current state. On a fresh instance that is probably null. After an earlier call it is whatever that call left behind. If `execute` reads or indexes into the parameter array before filling it, the UDP path behaves differently from the normal callers. Those callers, per the intended doc wording, pass 999 blank slots.

I'll set the field to a new array of 999 empty strings immediately before the call. I'll use `Enumerable.Repeat` with `ToArray`, so every slot is "" rather than null. A bare `new String[999]` would leave nulls, which is not the blank-slot shape. I won't change `execute` itself, because the other callers rely on it. A test should check two things: calling `executeUdp` twice on the same instance gives matching results for the same inputs, and on a fresh instance the array `execute` receives has length 999 with every entry empty. I still need to check that the returned `AV9ParametrosTEF` is populated the same way as before.